In the dragon book panel, clicking the left arrow on the first page or the right arrow on the last page still shifts the page index out of range. Later clicks then seem to do nothing until the extra steps are undone. Clicks at either end should be ignored so paging always responds right away.

Right now LeftPage subtracts m_ShowNum from m_PageStartIndex before it checks the bounds, and RightPage adds it first in the same way. Only ShowItem is guarded. Each extra click at an edge drives the index further negative, or further past m_CurInfos.Count, while the display stays on the old page. The user then has to click the other arrow as many times just to get back into range. The code's own comments note that the index changes even when the page is out of range.

The fix is to test the index the click would produce, m_PageStartIndex minus m_ShowNum at least zero on the left and m_PageStartIndex plus m_ShowNum below m_CurInfos.Count on the right, and to commit the change and call ShowItem only when that test passes. I prefer this to clamping the index, because clamping would redisplay the current page for no reason. Other edge cases probably need a look. These include an empty m_CurInfos and whether the end markers depend on the old out-of-range state. A test should click past each edge several times and then check that one click the other way changes the page.